The queue runner and the UI-thread helper are hard to follow because their names don't say what they do. The form reference is called `ftpForm`, though nothing here involves FTP. The helper is `uthi` here but `uith` elsewhere. Several helper calls share near-identical names (`SetQueueTaskText`, `SetQueueTaskText1`, `SetQueueTaskText12`, `GetQueueTaskText1`) while doing unrelated things: setting a progress bar's maximum or value, appending a log line, writing a row's percentage, or reading a row's file path. Please give these descriptive, consistent names so the code reads correctly. Behaviour must not change.

In the queue executer, the form is held in a field named `ftpForm` and the `UIThreadInvoker` in a field named `uthi`. Every other caller I work with names the helper `uith`. The helper's method names hide what they do. `SetQueueTaskText(int)` sets the progress bar maximum. `SetQueueTaskText1` is overloaded three ways: with one int it sets the bar's value, with a string it passes a raw ffmpeg stderr line to the UI, and with `(value, row, max)` it writes a capped percentage into the row. `SetQueueTaskText12` writes an uncapped percentage. `GetQueueTaskText1` returns the row's Tag, which is the input path, while `GetQueueTaskText` returns the display text. In `ConvertNow1`, the same name is used for a log append and for a percentage update a few lines apart, and the two look alike.

I will rename in place rather than add wrappers that sit beside the old names. Wrappers would leave two vocabularies in the helper, and the confusing overloads would stay reachable. The field becomes `frm`, and the helper field becomes `uith` to match the rest of the project. The methods become `SetProgressMaximum`, `SetProgressValue`, `AppendLog`, `SetTaskPercent`, `SetTaskPercentUncapped` and `GetQueueTaskPath`. On the selection side, `GetSelectQueueTaskText` becomes `GetSelectQueueTaskPath`, `GetSelectQueueTaskText1` becomes `GetSelectQueueTaskIndex`, and `GetSelectItemCount`/`GetSelectItemstring` become `GetCheckedSegmentCount`/`GetCheckedSegment`. Splitting the old overload set into separate names also means the compiler no longer decides which behaviour a call gets from its argument types.

The main risk is mapping an overloaded call to the wrong new name. I have to check each call's argument shape. A single int goes to `SetProgressValue`. The string `line` in `ConvertNow1` goes to `AppendLog`. Three ints go to `SetTaskPercent`. The one-argument `SetQueueTaskText` calls in `subclip` go to `SetProgressMaximum`. Inside the helper, the getters call themselves recursively through `listView1.Invoke`, and those self-calls need the new names too. The build will catch a missed one, but only because the old name disappears. In the constructor, the parameter `frm` now shadows the field, so the assignment must be `this.frm = frm`, and the same applies in `UIThreadInvoker`'s constructor. Comments that mention `ftpForm.cmd`, `ftpForm.format` or `ftpForm.target` should be updated so they still point at real members.

Everything else stays exactly as it is. That includes how the command string is assembled, the rename-dialog flow through `frm.Invoke`, the status strings "In Progress", "Success" and "Error", and the `queueEnd1`/`queueEnd2` button hand-back. This is a naming change only, and I'm not touching logic in this pass.

Other files must move at the same time. The form's trimming and player code calls the selection and progress helpers. It probably has more call sites beyond the ones I know of, so I'll search the whole project for each old name. Any public or internal field access to `QExecuter.ftpForm` also needs a look.

The existing test calls the progress methods by name through reflection (`Ui.Call(uith, method, ...)`). A stale string there would compile and then fail at runtime, so those strings must change. The assertions should keep pinning the capped-versus-uncapped difference:
- `SetTaskPercent` with 37 of 150 gives "24%".
- `SetTaskPercent` with 300 of 200, or with a max of 0, gives "0".
- `SetTaskPercentUncapped` with 300 of 200 gives "150%".
- `SetTaskPercentUncapped` with 0 gives "0".

Those checks prove the renamed methods kept their behaviour and weren't swapped.